The "_Real" feature values are written using the current machine culture. On locales with a comma decimal separator, they come out as "12,5" and not "12.5". Any file or parser that expects a dot then breaks. Real-valued feature output should look the same whatever the machine's culture is.

In this hybrid relative-orientation feature, the "_Real" result is built by concatenating `ActionDataWrapper.NormalizeAngle2(angle)` with an empty string. That concatenation calls the number's culture-sensitive ToString. The "_Discrete" entry is an enum name, so it does not depend on culture. The real-valued one does. So on a German or French locale, the output uses a comma for the decimal point. That probably clashes with comma-delimited output and with any parsing that expects a dot.

My fix is to format the value explicitly with `CultureInfo.InvariantCulture`, which means importing System.Globalization. Setting the thread culture globally would be more fragile and would hide the intent. The same concatenation pattern appears in the other feature functions: velocity, turning, cohesion, and the orientation variants. They all need the same edit, and where the arithmetic sits inline, the expression needs parentheses before calling ToString. A test should run under a comma-decimal culture and check that the "_Real" string uses a dot.